Loading a settings file written by an older version fails. If the file ends before the golf flag, the red flag and the featured reds title, deserialization throws, so the user's settings are not loaded. Older files should load, keep the current values for the missing fields, and still get their cached data refreshed.

Right now the tail of Deserialize reads SportsSettings.GOLF, ReadRed and FeaturedRedsTitle outside any try. The comment says this is deliberate, so that a short file makes Deserialize throw. That means a file saved before these fields existed never loads. The code after these reads refreshes the data cached under "LEGACY" only when the completeness marker was not read, so the code already expects older files to get this far. Because the throw happens first, that refresh never runs for them.

I'll put the three reads in a try with an empty catch, as the earlier reads probably already are. Fields that can't be read keep their current values. The refresh block still runs afterwards. A test should cut the saved file off before the marker and every field after it, load the settings in a fresh instance, and check that the deleted MLB cache file gets written again.